The test helper can only answer a file dialog with a path, so no test can cancel one. Tests also fake row-header clicks by calling the grid's RowHeaderMouseClick handler directly. Mono's grid never raises that event, so the tests skip the code that really runs. Tests need to cancel dialogs and to click a grid's row header the way a user does.

Right now Answer starts a timer that puts the path into the dialog's fileNameComboBox and clicks openSaveButton. There is no way to take the cancel branch. I'll let a null path mean cancel: when path is null, the tick clicks the dialog's private cancelButton and returns. The doc comment needs to say so. This relies on Mono's FileDialog having a field named cancelButton, which I still need to confirm.

The grid is moving from Report_RowHeaderMouseClick to a Report_MouseClick handler that hit-tests the click itself. So tests should stop calling handlers by name and send a real mouse click. I'll add ClickRowHeader(DataGridView, row). It takes the header rectangle from GetCellDisplayRectangle(-1, row, false) and calls the grid's OnMouseClick with a left click a few pixels inside it. That way HitTest sees a real RowHeader.

The grid has to be shown for the display rectangle to make sense. The grid test therefore puts it on a Form. The tests should check that SelectedRowChanged fires with the clicked row and that CurrentRow moves to it.